When the cashier closes a sale list from the unload window (Scarico, F9), the stock gets moved and the storico rows get written, but nothing goes to the cash register. The customer gets no fiscal receipt, and on a Ditron register the fidelity points never reach the receipt. The unload should print the receipt on the register set for this PC. It should do so before the stock moves, so a failed register leaves the stock as it was. F12 should keep closing without a receipt, as it does at the till, and so should a bill that asks for none.

Today btn_scarico_Click loads the Vendita rows for this Cassan and SottoCassaN, closes the form if there are none, then walks the list with the progress bar. For each line it moves the stock by the movement code's warehouses and signs and writes storico unless chk_scaricasenzastorico is set. At the end it parks the list at sub-till 99. At no point is a register involved. The printing routines already exist: StampaScontrinoDitron, StampaScontrinoXonXoffPlus and StampaScontrino. What is missing is a choice among them according to the per-PC setting.

I read parametriperpc for IdentificativoPc and check the ditron, xonxoffplus and customvb6 flags in that order, so the first one set wins. If the PC has no row, or none of the flags is set, no receipt is printed, and that should not be an error. The call goes right after the empty-list check and before the loop. That way, if the register throws, the exception reaches the existing catch before any stock has moved. If I printed after the loop, a register failure would leave the stock unloaded with no receipt issued. I skip the receipt when NoScontrino is set, when myform is Nothing, or when myform.ScaricoDaKey is F12. That copies the till's behaviour and leaves other callers of this form alone.

The tests in the Guasti4 suite probably rely on no register by default, so their setup should clear the three flags for this PC. Two tests need to pin the behaviour down. The first sets up an XON/XOFF plus register, closes the list with F9 and code 90511, then checks that the register receives the sale line and that the stock still drops. The second uses Ditron with a fidelity card on the list. It checks that the points are computed, written to fidelity and printed on the receipt. It has to reload the parameters the way startup does and restore them afterwards.